In ClientWorld, the code that registers or rebuilds a vehicle clears one vehicle flag using the raw cast `(VehicleFlags)64`. A reader has to look up which flag that is. The clearing should use the named lights flag so its intent is plain. Behaviour must stay exactly the same: newly added and rebuilt vehicles still start with their lights bit cleared.

Two places in ClientWorld clear a bit with `~(VehicleFlags)64`. The first is where a vehicle is set up from the incoming info, after NetId and Paint are assigned. The second is the rebuild path: it saves Rot, Pos, Vel, AngVel, Flags and Wreck, calls `_cars.Rebuild`, restores those values, and then clears the bit. The number 64 says nothing about what it means. The same kind of cleanup is happening in InputQueue, where `(CarCommands)0x200` and `(CarButtons)0x8000` become `CarCommands.SkipLatch` and `CarButtons.Analog`. So the plan is to use the enum member `VehicleFlags.Lights` and not add a local constant or a comment. That keeps the meaning on the type, where every call site can share it.

The main risk is that `VehicleFlags.Lights` does not equal 64. I need to check its value in the enum declaration first, or this turns into a behaviour change. Both sites must be updated in the same way. I should also search for any other `(VehicleFlags)64` casts. No new test is needed; the existing vehicle add and rebuild tests should still pass, and could check that the lights bit is clear afterward.